The labels of business item library properties show wrong or untranslated text on manual procurement contract documents. Today the lookup for that document type uses the key meant for Reply labels, and the contract's own label text never gets registered for translation. Manual procurement contracts should show their own translated labels.

In the label lookup, the ManualProcurementContract branch runs only when Labels.ManualProcurementContract is set. Even so, it formats the translator key with a "_Reply_Label" suffix, so a contract document resolves to whatever text is stored for Reply. That looks like a copy-paste slip from the Reply branch. The method that fills the sentences dictionary registers EAuctionRequest and probably the other label types, but it has no block for ManualProcurementContract. So even with a correct key, no translation entry would exist for it.

The fix needs both halves. The lookup should build a key ending in "_ManualProcurementContract_Label". The registration method should add a matching null-guarded block that stores Labels.ManualProcurementContract.Text under that key, following the EAuctionRequest pattern. The two key formats must match exactly, including the prefix and segment order, or the lookup will still miss. A test should give Reply and ManualProcurementContract different texts and check that a contract document resolves to the contract text. It should also check that the registered sentences include the new key only when that label is non-null.